The screen fade component misbehaves in three ways. When the game is paused with a time scale of zero, the fade stops or breaks instead of finishing. A fade that changes only the color and not the alpha never registers as complete. A finish callback that starts another fade has that new callback wiped out. Fades should run in real time, end correctly for any color change, and allow chaining.

Right now Update derives its step as Time.deltaTime divided by Time.timeScale. The intent is real-time speed while time is slowed, but at a timeScale of zero that is a division by zero, and the step becomes NaN or infinite, so the fade either never progresses or jumps wrongly. Unity already exposes Time.unscaledDeltaTime, which is exactly the real frame time, so I'll use that rather than guarding the division. The completion test compares only the alpha distance against the alpha delta. If a fade holds alpha constant while changing RGB, mDeltaColor.a is zero, the threshold is zero, and the fade never snaps to its target. I'll measure the whole remaining difference and the whole delta as Vector4 magnitudes. That covers every channel, and for alpha-only fades it reduces to the old behaviour. The comment's example still holds, but it should describe distance over all channels.

The finish handler runs mFadeFinishCallBack and then nulls it. If the callback starts a new fade with its own callback, that new callback gets cleared right after being set. Copying the callback to a local, clearing the field, and then invoking the local fixes this. A test should cover three things: a fade finishes while timeScale is zero, an RGB-only fade completes and fires its callback, and a callback that chains a second fade still gets the second callback invoked. Other code that calls these fades probably needs a quick look for any reliance on the old timing.